The star domain window (MoYu, 863) currently covers only its racing page. Its notice tab, where players see who has recently taken which star, is not exercised at all, and its page (20001 + 1) is not registered with a prefab path, so the tab probably cannot open. I want the notice tab to work as the player meets it. Clicking it should ask the server for the recent occupations and list each one, newest first. A test should cover this end to end, as the existing racing test does.

Right now the XingYu tests open MoYuUILogic from the top-right menu and drive the racing page: the star map, a star's info and the mass button. The window's pages are looked up as 20001 + n in UIPathData, and only 20001 (RacingMainUILogic) is registered. The second tab has no path, so I expect selecting it does nothing useful. First I register 20002 as MoYuNoticePanel under UI/XingYu and extend the comment there so it lists both tabs. The tab logic probably already maps the index to 20001 + n, so I shouldn't need a new lookup. I still need to check that the panel's script sends CG_StarCraftOccupyNotice_Ask when it opens.

The test opens the window the same way as the others. It presses the second child of Tabs/Grid by sending OnClick, asserts that CG_StarCraftOccupyNotice_Ask went out, and then waits until the notice panel's ScrollView/Grid has exactly two children. Those two should match the server's two occupations. I check each row's Label, and the order matters: the core-guard entry from Qingfeng comes first and the Tianshu star entry from Mobai second. That is what pins down "latest first" instead of the server's own order. I use Contains rather than equality so the check doesn't depend on any time stamp or extra text in the row.

The window remembers its last tab, so a test that leaves it on the notice page would break later tests that expect the racing map. In the finally block I click the first tab again before Close(). I also update the class's header comment to describe the notice flow.